The 견적서 매출등록 path fills PurchaseSalesVoucherForm2's item sheet before the form is shown. That caller cannot reach the form's column field-name list, so it cannot load the sheet in the layout the form expects. Expose the list so such callers can use it.

Right now strFieldArray in PurchaseSalesVoucherForm2 is declared with Dim at class level. That makes it a private instance field. It holds 22 entries: seventeen field names from "ID" to "비고", then five empty strings. The form uses it to load its item sheet. A caller such as 견적서 매출등록, which fills the sheet before showing the form, needs the same column layout. Without access to the list it would have to keep its own copy, and that copy could drift out of step with the form.

I'm making the array Friend Shared. The caller can then use PurchaseSalesVoucherForm2.strFieldArray before any instance exists. The contents stay the same, so the form's own loading is unchanged. Any code inside the form that refers to it through Me probably needs a check. I'm not cloning the array for callers, so a caller that writes into it would change it for every instance. I'll update the summary comment to mention this use. A test should confirm the item sheet loads in the same column order whether the caller fills it or the form does.